When a column's line-block pop-up is reopened in the stage editor, it does not always turn on the blocks that column allows. This happens when an empty next-block slot sits before them. The pop-up should show the same allowed blocks that were saved for the column. Otherwise, editing the column again silently changes which blocks it allows.

A column's allowed blocks are stored as indices counted over the non-empty next blocks only, the same way OnChangeValuse counts them. To show them, the current code walks colList and adds an offset, unValidValue, whenever the slot at colList[i] plus the offset is empty. It only learns about an empty slot when it lands on that exact slot. An empty slot that lies between earlier stored entries and the target, but is never probed, is not counted. So a stored index can map to the wrong toggle. It can probably also run past the end of m_nextBlockList when empties near the end push the offset up.

I don't want to patch the offset arithmetic. I'd rather do the inverse of how the indices are produced. I walk every slot up to m_kItemMaxNum and keep a running count of the non-empty ones. Each non-empty toggle is set from whether colList contains that count. Empty slots keep the false value from the reset loop. This doesn't depend on the order of colList and never indexes past the list. A test should pin down a column whose allowed blocks sit on both sides of an empty slot, and check the exact toggle states after reopening.